The customer acceptance tests do not yet say that the app reaches its real home screen. After a new customer saves a preferred market, after a restart with that market stored, and at the end of the unregistered flow, they only check that the previous page is gone. They also accept a "No page for MainViewModel" failure as success. The home page with the "Todas Ofertas" listing should now be present, and the tests should require it at each of these points.

Right now the helper OnMainRoute takes the screen and the text of the page we came from. It passes if the screen contains "No page for MainViewModel" or if that previous text is missing. That was a stopgap for a route with no page behind it. It proves almost nothing: a crash screen or some other page would pass too. The restart check in the registration test is just as weak. It asserts that "Crie sua conta" and "Guia de ajuda" are absent, not that the main page is present. With the home offers page expected to exist, I want one positive check: the screen contains the "== Todas Ofertas ==" heading. The previous-page argument is then useless, so I drop it from the signature and from both call sites, after tapping Salvar and at the end of the unregistered test, where statusTypeNavigation still has to be NotRegistered, and I call the helper after the restart too.

The positive check is stricter, so the main page's rendering has to actually show that heading. That is worth confirming when I run the suite. One edge case matters for routing on restart. A registered customer who never picked a market must not skip ahead to the main page. So alongside this I am adding a test that registers, stops, restarts the app, and expects "Guia de ajuda" to appear both times. That pins down that only a stored market sends the customer to the home offers.